Looking up a DetainedSuspectAttachmentType by name with the filter "null" never returns anything, even when rows exist whose DetainedSuspectAttachmentTypeName is NULL. A "null" filter should find those rows, as it already does for null-able ID columns elsewhere in these models.

The lookup builds its WHERE clause as DetainedSuspectAttachmentTypeName= followed by Utils.SingleQuotesExceptNull(filter). The earlier length check already treats "null" as a special case, so when filter is "null" the helper probably emits an unquoted NULL. That yields "= NULL", which in SQL is never true, so the query quietly returns an empty list. I will branch on filter.ToLower() == "null": emit " IS NULL" in that case, and otherwise keep "= " plus the quoted value. Rewriting the helper instead would change every caller's semantics, including INSERT and UPDATE values, so I will keep the fix at the comparison site.

The same "= NULL" pattern appears in many sibling lookups, including TicketTenor, ContentType, ApplicationType, AuditType and several attachment tables. Those need the identical treatment, and where a column is already compared with IS NULL, the other string column in the same query needs it too. A test should check that "null" and "NULL" match rows with a NULL name, and that an ordinary name still matches by equality.